After a spin where the player doubles their prize, the next spin's win popup is wrong. The double-prize button stays hidden and the collect button stays where it was moved, so a later spin never offers the double option. This matters because each spin is supposed to be able to pay double after its own ad. Separately, every call to show the tutorial hand starts another animation loop, so repeated calls make the hand jitter. Each spin should start with a fresh popup, and the hand should have one smooth animation.

ResetAll already returns the segments and win items to hidden, restores the prize text and clears isSpinerStop, isSpinStart and isSpinShow. It never touches the buttons inside WinPop. The collect button is the first child of WinPop's first child, and the double button is probably the second. Some other path, probably the doubling flow, moves the collect button and hides the double button, and nothing puts them back. My fix is to read the collect button's localPosition once in Start, while the popup is still in its authored layout. ResetAll then restores that position and reactivates the second child. Capturing the position at runtime is better than hard-coding a value, because the layout stays owned by the scene. It does rely on Start running before anything moves the button, and on the child order staying the same.

ShowHand sets Hand active and calls StartCoroutine(HandAnimation()) every time. Since HandAnimation loops and only ends when Hand is deactivated, a second call leaves two loops driving the same transform. I'll keep the returned Coroutine, stop it if it exists, and store the new one. The doc comment has to change too, because it claims nothing calls StopCoroutine.

In the play-through test, after StopSpiner and the "500 M" check, I'll assert on every round that DoublePrize is active and that CollectPrize's local x is below zero. Round one taps DoublePrize, so the rounds after it are where the fix shows.